The type that holds validation result codes is being renamed to `ValidationCodes`. Every entity validator, including the role checks, still refers to it by its old name, so the project will not build. The references need updating, and the returned codes and validation outcomes must stay exactly as they are now.

Today the role validator rejects a role in three cases, setting `Result.Code` on the event args each time. The first is a name that matches an existing role ignoring case, which gives `RoleNameDuplicate`. The second is a missing or undefined `SystemRoleId` where one is required, which gives `SystemRoleIdInvalid`. The third is a system role id set where it is not allowed, which gives `CannotChangeSystemRoleId`. All three read from `ValidationCode`. Once the type is renamed to `ValidationCodes`, these references break. Comment, user, custom list, custom field, price level, referral source, shipping method, report batch and supplier validators have the same problem.

I'll change only the type name in each reference and leave the member names and control flow alone. A using alias or a leftover old type would keep two names alive for the same thing, and the point is to settle on one. Files not yet touched still need a search for remaining uses. A test should check that each role rule still returns its specific code and false, for example that a case-different duplicate name yields `RoleNameDuplicate`.